Adding a capability to one app resource currently shows up on other resources that have no capabilities of their own. When those resources are serialised, each of them also gets the capability written to its XML. Every resource should own its own capability list, so that a change to one resource never leaks into another's saved output.

Today the AppResourceBase constructor sets Capabilities to the static _emptyCapabilities. The copy constructor does the same whenever the source list is null or empty. Every new or capability-less resource therefore holds the same list instance, and calling Capabilities.Add on one of them mutates it for all of them. The XML writer emits a Capabilities element whenever the list is non-null with Count > 0. A second resource that never received a capability then writes the element anyway. The reader keeps the current list when no element is present, so on a new instance it keeps that shared list too.

I could make the list read-only, or swap it out lazily on first add. Giving each resource its own new List<Capability> is simpler, and it keeps the promise that readers never see null. The loader comments that mention "the shared empty list" need rewording. The test should build two AppOperations, add a capability to only one, and check that only that one's XML has a Capabilities element.